The test base for the cash-register screens does not cover the report screens: goods, best-selling products and receipts. These screens print through a preview dialog and export a "Book1.csv" file into the current directory. Today the tests only get a temp database file. Exports would land wherever the runner happens to be, and nothing checks what a print preview would actually render. Each test should run in its own throwaway folder, be able to load realistic sample sales, and be able to tell how many pages a print preview would produce. That way the print and export buttons can be asserted on without leaving files behind.

Right now DatabaseTest builds a single temp file path named "gc-" plus a GUID with a ".db" suffix. It points Program.conString at that file and runs CreateDatabase, and Dispose deletes the file. The Dialogs helper records every form's caption and sets its DialogResult so it closes. For a PrintPreviewDialog that just dismisses it: the document is never rendered, so a test learns nothing about the printout except that a dialog appeared. The report screens also write Book1.csv to a relative path, so the file would end up in the test runner's working directory and could collide between tests.

I'll make the base class own a folder instead of a file. It creates the directory, remembers the previous Environment.CurrentDirectory and switches into the new folder, then puts test.db inside it. Dispose restores the old directory before deleting the folder recursively. Restoring it first matters: Windows won't delete a directory that is the process's current directory. ClearAllPools stays ahead of the delete so SQLite releases its handle on the database. Changing the process-wide current directory only works because these UI tests don't run in parallel. I believe xunit runs test classes in parallel by default, so that still needs a look.

For printing, when Dialogs sees a PrintPreviewDialog I'll swap in a PreviewPrintController, call Document.Print, and record GetPreviewPageInfo().Length. This produces the same pages the preview would show, with no printer involved, and it gives an exact page count to assert on. The other option is to inspect whatever the screen's PrintPage handler draws, but that depends on the screen's internals. This assumes every preview dialog has a Document set. If one doesn't, this will throw, which is probably the right signal for a test.

The shared Sales helper inserts two products and four invoice rows. The rows span two December dates and one November date, so date filters and per-product sums have something to distinguish. The year column takes the current year as a parameter. Tests should pin down the page count of a filtered printout, the exact CSV lines after a filter, totals before and after filtering, and that refresh restores the full list.